The ListaSelAll tunnel endpoints forward the caller's Where and Order strings into the backend query string unescaped. Filters containing characters like &, =, #, + or spaces get mangled or split, so the backend receives the wrong clause. Those values should arrive intact.

Right now the tunnel method builds the backend URL by plain concatenation: baseApi, ApiControllerUrl, "/ListaSelAll", then startRowIndex and maximumRows, then "&Where=" plus Where and "&Order=" plus Order, but only when each is non-empty. A Where such as one comparing to a value containing "&" ends the parameter early. A "+" probably decodes as a space. A "#" cuts off the rest of the URL. The fix is to run Where and Order through Uri.EscapeDataString where they are appended. I prefer that to building the whole URL through another API because it keeps the existing structure and the empty-string checks.

The integer parameters need no escaping. The same concatenation is repeated across many controllers, so each copy needs the identical edit. A test should send a Where containing "&", "=", spaces and accented characters and check that the backend receives exactly that string.